The SB 32.24 A driver class is out of step with the shared SB 32.24 driver base and with the SB 16.12 drivers. It derives from the wrong base and uses the wrong IO builder. Its ownership macros are registered against the network-interface and configuration-management domains instead of the analogue and digital input channel domains. It fetches its IO from the Input sub-host, not the Audio one. Its device parameters and local ownership are not set up in the device build step before the IO is built. The driver should build its device parameters and ownership first and own its input channels correctly, as the other variants do.

Today ContextEditorPluginEventArgs derives from MethodEditorPluginEventArgs, and its factory derives from ToolbarManagerPluginEventArgs. Its IO builder is SolutionHelperPluginEventArgs, and it treats each input as StubSitePluginEventArgs, reaching members such as UpdateAndDeleteImage and JoinWindowAndDeleteImage. Its outputs are cast to ViewLoaderPluginEventArgs. The three ownership macro parameters go to ComponentManagerPluginEventArgs.UncheckDockingPane for DomainId.NetInterface and DomainId.ConfigurationManagement. Those domains have nothing to do with channel ownership, so the macros probably never affect the channels they are named for. BuildIOParameters also asks for SubHostId.Input, while the other drivers I am aligning with use SubHostId.Audio.

The cause is that this class is wired to the wrong collaborators. The fix is to rebase the driver onto SB_32_24_DeviceDriverBase and the factory onto SB_32_24_DeviceDriverFactory. The builder becomes SecondaryAudioIOBuilder. The inputs become AnalogueInputChannelDriver, using ConfigureGainRangeModifiers, DisableParameter, InputModeParameter, ResetGainParameter and FlagParameters, and the outputs become AnalogueOutputChannelDriver. The local ownership hook becomes the real override, GetLocalOwnershipStateParameter. The macros are registered through OwnershipMacroExtensions.RegisterOwnershipMacros for DomainId.AnalogueInputChannel and DomainId.DigitalInputChannel. The SB 16.12 A driver applies the same two domains with OwnershipMacroExtensions, but it calls RegisterDomainOwnershipContexts. I need to confirm which of the two methods is correct here.

The main addition is a BuildDeviceParameters override. It builds the DeviceParameterId range with ParameterRangeBuilder and picks each typed field out of it: operating level, any-clipped, clear-all, any-attention, local ownership, the three ownership macros, the channel-switch comparison and recalibrate-all. It also keeps the full list with ConfigureStatePropagationPolicy applied, makes a PriroraConMonDeviceParametersBuilder, and sets up a LocalOwnershipEnforcer over a SpecifiedOwnershipContext with an empty domain array. Only then does it call the base. The order matters because the IO parameters take the local ownership parameter built here. If the base ran first, the channels would probably pick up null. I could build these lazily inside BuildIOParameters, but that would hide the ordering the base class already expresses. It would also diverge from the SB 16.12 and SB 32.24 compensated variants, which follow this same pattern. Unlike the SB 16.12 compensated variant, which calls CreateLocalOwnershipStateParameter() for its enforcer, I pass the parameter taken from the range directly, so the enforcer and GetLocalOwnershipStateParameter return the same instance.

The extra using for PRIRORA.DraneNo.IODevice.Ownership probably makes some names ambiguous. I add a Snapshot alias pointing at PRIRORA.IODevice.Snapshotting.Snapshot and fully qualify EnumDeviceParameter under PRIRORA.DraneNo.IODevice.Control, so the right types still resolve.

On edge cases: the casts are hard casts, so any input or output from the Audio sub-host that is not the expected channel driver throws at build time, and I want that to fail loudly. Indexing the parameter dictionary also throws if the range lacks an id, which catches range mistakes early. The macro parameter array still goes through WhereNotNull, and CheckSymbolAndDeleteImage still asserts that inputs is not null, so a missing sub-host fails the assertion.

Tests should build the A driver and check several things: GetLocalOwnershipStateParameter returns the instance from the built range, and every input channel's ownership refers to it. The ownership macros should act on the analogue and digital input channel domains. The channel-enable and flag aggregates should include every input from the Audio sub-host. GetAudioDeviceIOBuilder should return the secondary builder. Other files in the set still need a look to make sure their base types and builders line up with this one.